The angel fairy screen's tests cover only the basic generate and collect flow. Several rules players rely on go unchecked. A full angel bag should stop collecting a power but still allow selling it for gold. The VIP daily free guardian call should be confirmed, and paid calls should then require 200 coin. Merging should need both powers. Exchanging fragments should be allowed only when enough fragments are held. Any of these could break without a test failing, so each needs a test that drives the real screens against scripted server replies.

Today the scripted server for these tests answers bag growth on enter, power generation and collection, and one NPC-enable reply. It has nothing for VIP level, daily counts, the coin balance, god power fragments, crafting, exchanging or selling. The new flows cannot run until it does. On enter I script a VIP level of 2, a daily count reset for id 1 to zero, a balance of 150 for subject 1 and 30 fragments. I also script replies for craft (30003), exchange (fragments down to 10) and sell (powers left as [30001], op 2). The NPC-enable reply gets a daily count bump to 1. I am also changing that reply's powers from [30002,30001] to [30001,30002], so the existing tests still need a look to confirm none depends on the old order.

The screens ask for confirmation through a message box they load from Resources under "Prefab/UI/MessageBox". To answer it I build a two-button UIMessageBoxController with message, OK and Cancel widgets. I put it into the Resources loaded-object table by reflection on its private static m_loaded field. Tests then need a way to press OK and read the text. I find the active UIMessageBoxController, take its Message, send OnClickOK, and return null when no box is open. The "no box" case is what shows that a too-poor click never asks at all.

That lookup scans every instance, so the template must not count as open. I keep templates under an inactive holder: the template itself is not active in the hierarchy, but its clones are. The existing power sprite and price label templates were plain live objects. They probably ran their own updates and could be picked up by component searches, so I move them to the same inactive-holder form. Merge cells and chip rows get the same treatment.

The full-bag test fills both bag slots with 30003. Clicking the first generated power must only raise "The angel bag is full." and send no C2S_POWER_COLLECT. Clicking the second must send C2S_POWER_SELL for slot 1, hide that slot, and show "+120 gold" on the price label.

The call-up test starts with the free text showing and the fourth button's cost hidden. A click must ask "Call the guardian for free today?", and after the reply the pay text shows and the sprite reads angel_4_on. At 150 coin a click must open no box and tip "You do not have enough coin." At 200 coin it must ask "Call the guardian for 200 coin?" and a second enable request must go out.

The merge screen must show the cost as "[ff0000]40[-]", the first ingredient named in grey, and 30003 as the result. Merging with an empty bag must tip "Put both powers in to merge them." Once powers with ids 501 and 502 are in the bag and a cell is clicked, the craft request must carry id 30003 with both item ids. The chip screen must show 30 fragments, with only the first row's button enabled. Pressing it must confirm exchanging 20 fragments for Ember of Valor in that quality's colour. The count must then fall to 10, the exchange request must carry 30001, and the first button must disable.